When saving a product category edit, a failure to open the database connection or start the transaction escapes the error handling. The user gets an unhandled exception and no friendly message. Connection problems should be reported through the usual notification ("Thông báo") like any other save failure.

In Luu, conn.Open() and conn.BeginTransaction() run before the try block. If the server is unreachable or the connection string is wrong, the exception is thrown outside the try/catch. The MessageBox in the catch never appears, and the form probably crashes or surfaces a raw error. Only the UPDATE on Q7_LOAIHANG and what follows it are protected today.

I am declaring tran as null before the try and moving both the open and the BeginTransaction inside it. Once they move, the catch can be reached with tran still null, so the rollback has to become tran?.Rollback(). Otherwise a NullReferenceException would replace the real error. I still need to check that the finally block copes with a connection that never opened. A test should make Open fail and confirm the message box shows that error. A second test should make the UPDATE fail after the transaction starts and confirm it still rolls back.